The parade post bike compares its heading against a bare DIRECTION type. The parade vehicles now take their headings from the character's own DIRECTION enum, so this bike should use that same set of headings as the train, mini car, shishimai and walker. The goal is that the bike keeps behaving exactly as it does today. Back and Left keep the unmirrored sprites, while BackRight and Right mirror them. Back headings show the rear object and play the back rider pose.

ParadePostBike reads this.nowDirection in three places. When it sets the sprite scale, Back and Left keep a positive x scale with isFlip false, and BackRight and Right get a negative x scale with isFlip true. That flag then drives the x position of m_backObj. The view toggle turns on m_backObj for Back and BackRight, and m_frontObj for Left and Right. While IsMoving(), the animation pick uses PianoPause for back headings and DrumsetPauseNoTool otherwise. All of these comparisons name an unqualified DIRECTION.

The other parade classes are moving to the same fully qualified Character.DIRECTION. The unqualified name probably no longer resolves to the right type, or soon won't, so the bike must follow. I'm writing Character.DIRECTION explicitly rather than adding a local alias or a using. That matches the sibling files exactly and leaves no doubt which enum is meant. The walker also needs EVEN mapped to Front. The bike only uses Back, Left, BackRight and Right. I still need to check that Left exists in Character.DIRECTION with the meaning the bike assumes. I also need to check that nowDirection, declared in ParadeCarBase, is typed as that enum. Otherwise the comparisons won't line up.

No branch logic changes, so every heading should map to the same scale sign, flip, active view and rider pose as now. A heading outside the four leaves the scale at its positive default, isFlip at whatever it held, and the active state of both objects untouched, just as before. A test should drive nowDirection through Back, Left, BackRight and Right. For each one it should check the scale sign, which of m_frontObj and m_backObj is active, and the moving animation. Any remaining files that name the old DIRECTION still need a look.